Setting a field from the scene editor finds component classes by name in its own ad-hoc way. It can disagree with how other engine commands resolve the same class name, and an unknown class shows up only as a confusing "no public field" error. Class names should resolve the same way everywhere, with a clear failure when no class matches.

Right now `SceneEditor.Set` builds its own chain to resolve `cls`. It first scans every component on `Engine.AllObjects()` for a type whose short name matches. Failing that, it asks the assembly of `ConstInstance` for `cls` as a full name, and then the `Component` assembly for `"UnityEngine." + cls`. If all of these miss, `f` ends up null and the user gets "no public field X on Y", which hides the real problem. This lookup probably also differs from how other commands turn names into types, so the same name can work in one place and fail in another.

I'll move resolution into one shared engine helper and have `Set` call it, handing the result straight to `Fields`. Because `Set` no longer guards against a null type, the helper should throw a clear "unknown class" error rather than return null. Whether `Fields` copes with null still needs a look. The other name-based callers should switch to the helper too.

Tests should cover four cases. A class that exists only as a component on a live object resolves. An engine class and a `UnityEngine` class both resolve. An unknown class gives the new, distinct error. A missing field on a known class still gives the "no public field" message.